This partial class of CFileDatabase does not compile against the current symbol-type enumeration. It still uses the old short member names for stock and mutual fund, which no longer exist now that the enumeration uses the enuSymbolType-prefixed names. In addition, GetLastClientFieldPosition needs to be callable without a CFileDatabase instance, because it only inspects the column collection it is given. The file should build again, and stock and fund symbols should keep the same classification for fundamentals saving and file naming.

Today the file refers to enuSymbolType.stMGMutualFound and enuSymbolType.stStock. That happens in the row loop, where IsMGSymbol picks nCurrSymbolType, and in the US fundamentals path, which calls SaveFundamentals and GetFundamentalsFileName. The enumeration now uses names like enuSymbolTypeStock and enuSymbolTypeFund. The other files I'm touching already use those names, in place of enuStock, enuStocks, enuFunds and so on. So this file breaks on the stale names. The fix is a straight rename: an MG ticker maps to enuSymbolTypeFund and everything else to enuSymbolTypeStock. The US save and file-name lookups use enuSymbolTypeStock. I'm not adding aliases to the enum for the old names. That would leave several spellings for one value, and the other callers are moving to the new names anyway.

GetLastClientFieldPosition reads only dccDataColumn("DatePosted").Ordinal - 1 and touches no instance state, so I'm making it Shared. Existing instance-style calls still compile in VB, though possibly with a warning. Callers elsewhere should probably move to CFileDatabase.GetLastClientFieldPosition, and I still need to check for them. Its edge case stays as it is: if the table has no DatePosted column, the indexer returns Nothing and reading Ordinal throws.

I still need to search the project for any remaining references to the old enum member names. For tests, I want to pin two things. A known MG ticker should classify as fund and an ordinary ticker as stock. The fundamentals file name for US stock should be unchanged from before. I should also confirm that the shared method returns the DatePosted ordinal minus one.